The headless player cannot yet drive or check the lobby fully. `show` lists the page, its bars, popups and tutorial, but not the chat ticker, so the lobby's chat lines cannot be checked. `send` only reaches the open popup or the current page, so methods that live on the top, state or bottom bars cannot be triggered. There is also no way to let real time pass without running frames, which we need to test that the lobby asks the server for the hero again after a long absence. The lobby tests need all three, exercised from the stdin command script.

Today `Screen()` collects the current page if it is active, the three bar pages (`PageTopHeroProperityInfo`, `PageDisplayHeroState`, `PageBottomHeroMenu`) that are `OnScreen`, the open popups, and the active children of `TutorialManager`. `Send` picks the first open popup, else `NowPage()`, and looks for the method on that one object's MonoBehaviours. The chat ticker lives elsewhere, probably as a child of `00_PanelObj` (the lobby test expects `MiniChat/Text_ChatText_N` lines), so `show` never prints it. Anything wired to a bar, such as whatever opens `PopLevelUp`, is out of reach for `send`.

I'll pull the bar lookup out of `Screen()` into a `Bars()` helper, because `Send` needs the same list. `Screen()` keeps its order, then adds the on-screen children of `00_PanelObj` after the bars and before the popups. That matches how the header comment describes `show`. Like the `TutorialManager` lookup, this assumes the panel object always exists in the scene. I accept that, since a missing panel means the scene is broken anyway. For `send`, the target list becomes the popup or page first, and the bars only when no popup is open. A popup should still capture input the way it does on a device. I need to check how the method search exits once it finds a match, so that a method on the page still wins over a same-named one on a bar. Widening the search to every object on screen would be simpler, but it could hit a method on a hidden or unrelated object, so I keep it limited to the bars.

For time, `wait S` runs frames, and that won't do for the "shown again after 45 s" rule: the lobby would tick through its timers and possibly fire other work. A separate `away S` command calls `Time.Away`, which advances the clock the game reads without running a frame. That models the app being backgrounded. The argument is parsed with the invariant culture, like the rest of the numeric input. I'll document it, and the wider `show` and `send`, in the header.

At boot the GM object also gets an `ActionManager` component next to `GM`. The lobby pages probably rely on it being present, so it has to exist before the first page appears. The new `Pop_Revive` popup, opened by the lobby's revive button, has to be reachable as well.

The tests should pin down the following. The chat lines appear in `show` output. `send PopLevelUp` with no popup open reaches the bar and opens the level-up popup. After `away 46` and a return to the lobby, exactly one hero request is posted and the new rank and attack/defence values show. A hero with every tutorial flag passed prints no `T_` lines.